After moving to a newer OxyPlot library, this window's code no longer compiles. The OxyPlot axis type and the FontWeights name no longer resolve as before. It should build again against the new library, and the chart axes should keep the same titles and ranges.

Right now the axis setup takes `oxypGraphAFC_check24.mm.Model.Axes[0]` and `[1]` and types them as `OxyPlot.Axis`. It sets the titles "В" and "Гц", a voltage range of 0 to 10, and a frequency range of 0 to 1200 * 1000. In the newer OxyPlot the axis classes live in the `OxyPlot.Axes` namespace, so `OxyPlot.Axis` is an unknown type. I'll fully qualify it as `OxyPlot.Axes.Axis`. That keeps the existing explicit-namespace style. A `using OxyPlot.Axes;` would pull more names into a file that already imports both `OxyPlot` and WPF namespaces.

The same clash affects `FontWeights`. The file imports `OxyPlot`, and that namespace probably now defines its own `FontWeights` type, which becomes ambiguous with the WPF one. So I'll alias `FontWeights` to `System.Windows.FontWeights` at the top of the file.

The sibling check windows need the same treatment. That includes the series and annotation casts, which now need `OxyPlot.Series.LineSeries` and `OxyPlot.Annotations.LineAnnotation`. A clean build is the real test, plus confirming that the graph still shows the same axis titles and limits.